The worklist search tool in the workflow Windows project still refers to the old GALDALOR.SOLMEREX namespaces. It has using directives for SOLMEREX.Basis.Messaging and SOLMEREX.Win, it aliases DSWorkflow from SOLMEREX.Components.Client, and it uses fully qualified SOLMEREX type names in its designer code. The rest of the workflow UI now lives under GALDALOR.BRIX, with DSWorkflow under BRIX.Workflow, so this file no longer fits with its neighbours and probably does not build. I want it moved to the BRIX namespaces with no change in how the tool behaves.

Right now WorklistSearchTool sits in namespace GALDALOR.SOLMEREX.Workflow.Win. It pulls in SOLMEREX.Win, Win.PLA, Win.Toolbox, Workflow.Win.PM and Basis.Messaging, and it aliases DSWorkflow to GALDALOR.SOLMEREX.Components.Client.DSWorkflow. The designer-generated InitializeComponent names several types with full SOLMEREX paths: ResponsibleSelector, FunDataGrid, FunDataGridTableStyle, FunGuiStandard and Selector.SearchEventHandler. The Controller override returns GALDALOR.SOLMEREX.Win.PLA.IController. Sibling files in the same project already declare GALDALOR.BRIX.Workflow.Win and GALDALOR.BRIX.Workflow.Win.PM and use GALDALOR.BRIX.Win.*, so this file is the one left behind.

The core of the job is a namespace swap. I change the namespace declaration to GALDALOR.BRIX.Workflow.Win and repoint every using and every fully qualified name from SOLMEREX to BRIX. The DSWorkflow alias needs more care than the rest. The other files have settled on GALDALOR.BRIX.Workflow.DSWorkflow as the home of the dataset. One file is changing its DXA alias from BRIX.Base.DSWorkflow to that path, and others now use a static using of it. So the alias here should target BRIX.Workflow.DSWorkflow, not some BRIX.Components.Client equivalent. I am keeping it an alias rather than a static using because the body probably refers to nested types as DSWorkflow.Something, and an alias keeps those references unchanged.

I am dropping the Basis.Messaging using. I have not found a BRIX counterpart for it, and I expect nothing in this file to need it. That still needs a compile to confirm; if something does use it, I will find the right BRIX namespace rather than bring the old one back. I could simply drop the full qualifications in the designer code, since the usings already cover them. Instead I keep them fully qualified under BRIX, because the designer regenerates that code in that form and a hand-trimmed version would be rewritten anyway.

Edge cases are few. The Assetta.ColumnStyles.LabelColumn references are a separate third-party namespace and stay as they are. The event hookup for responsibleSelector_SearchIsInitiated must resolve to BRIX's Selector.SearchEventHandler, which should have the same signature as before; I will check that. The Controller override has to match the base CtrlToolBase signature, which now comes from BRIX.Win.PLA. Anything else that refers to this class by its old SOLMEREX name, such as tool registrations or configuration strings that carry type names, will need to be updated as well. That still needs a project-wide search.

For verification, the project should compile with no SOLMEREX references left in this file. Opening the tool in the designer should not break serialization. At runtime, a check should load the worklist search tool, start a search from the responsible selector, and confirm that the grid fills exactly as it did before.